In the test scene, the water and trees beside each road piece start exactly where the piece starts. The car, though, starts 2.5 behind the first piece. So for its opening stretch there is nothing beside the road, and steering off it there hits nothing. The side hazards should line the road from where the car starts onward, with no gap, so tests of going off the road behave the same everywhere.

Way builds one road piece with the Initiatorscript trigger across the road at its start. It puts a water box and a tree box on each side, each 20 long and centred at z 10 in the piece's space, so they run from 0 to 20. The distance shown is the car's z plus 2.5, so the car probably starts 2.5 before the first piece. That leaves the first 2.5 of the drive with no water or trees. A swipe off the road right after tapping to continue then meets nothing instead of water.

I could add an extra strip for the first piece only, or stretch every box to 22.5. Stretching would make neighbouring pieces overlap, and the tests expect pieces at z 0, 20 and 40. Instead I'll keep each box 20 long and move its centre to 7.5, so it covers from 2.5 before the start to 2.5 before the next piece. Pieces still meet end to end with no gap and no overlap. The trigger stays where it is, and the doc comment needs to say where the side hazards now run. A test should steer the car off the road just after the start and check it hits water. It should also check that nothing changes further along, where one piece's boxes meet the next piece's boxes.